When a sailing boat starts sinking or escapes while no score manager is present, the state change throws. The red particles never appear, the escaped boat is not destroyed, and listeners never hear of it. These transitions should work normally whether or not scoring is available.

In the `currentBoatState` setter, a change from Sail to Sinking calls `_scoreManager.ScoreBoat(this)` and then spawns `redParticles` at the boat. A change from Sail to Completed calls `_scoreManager.PenalizeBoat(this)` and then destroys the game object. Neither call checks the reference first. `_scoreManager` can probably be null, for example in a scene or test setup without a score manager, or before it has been found. In that case the exception aborts the rest of the setter, so the visual effect, the `Destroy`, and the listener calls after it all get skipped.

I could make a score manager mandatory, or fix where the reference is obtained. But scoring is the only part that depends on it, so guarding each call keeps the rest of the transition independent of scoring. Other state changes never touch the manager. A test should sink and escape a boat with no score manager and check that the particles appear, the boat is destroyed, and listeners still fire.